Reading serial numbers and the CCU IO version over CAN sometimes crashes instead of failing gracefully. When the helper that collects multi-frame responses returns no list at all, the serial-number readers throw a null reference exception. When the CCU IO version reply is shorter than expected, checking the board-type byte throws an index-out-of-range exception. These readers should tolerate missing or short responses, returning whatever they can rather than bringing down the caller, because CAN responses are not always complete.

Several readers call GetResponseWithCompleteFrame with their request and response IDs. One reads a VELNOLOR module serial, one reads another module serial with the same layout, and two read unit or tractor serials on 0x1F204150/0x1E108150. Each reader then loops directly over the returned list. Inside the loop it already guards against a null frame, and in one case against a frame shorter than 8 bytes. But the list itself is never checked. If the helper returns null, probably on timeout or when no complete set of frames arrives, the foreach throws before any of that handling runs. I need to confirm in the helper when it returns null, but the callers should cope either way.

The smallest consistent fix is to iterate over an empty list when frames is null. The loop then does nothing, and the code after it builds its result from an empty buffer, just as it would if every frame had been null. I prefer that to adding a separate early return in each of the four methods, because it keeps the existing result and error paths unchanged. I still need to check what each method returns when nothing was collected, and make sure that value is reasonable rather than a half-built string.

The CCU IO version parsing has the same kind of problem. It reads frameData[2] through frameData[4] for the version and frameData[6] for the new-board flag. A short reply would fault on index 6. I'll require a length of at least 7 before testing that byte, and treat a short reply as an old board. The version bytes still assume at least five bytes, so I should check what guards them earlier in the method. Tests should cover a null frames list for each serial reader and a 5- or 6-byte CCU IO reply, and confirm there is no exception and isNewCCUBoard is false.